In multiplayer, the item plugins declare that clients don't need them, so players without the mod can join a modded host and their game falls out of step with the host's custom items. The debug spawn hotkey also throws when no player body exists, for example in menus or while dead. Every player should be required to have the mod, and the hotkey should do nothing when there is no body.

Each item plugin is tagged with NetworkCompatibility using CompatibilityLevel.NoNeedForSync. That tells R2API the mod is host-only or cosmetic. These plugins register custom items and buffs, and some use DotAPI, which clients have to know about too. I'll change the level to EveryoneMustHaveMod in every plugin and keep VersionStrictness.EveryoneNeedSameModVersion. A single plugin marked NoNeedForSync would still let unmodded clients in, so the change has to cover all of them, including the other plugin files. I'll check that.

In Update, the debug key handler reads PlayerCharacterMasterController.instances[0].master.GetBodyObject().transform with no checks. If the instances list is empty, or the master has no body, it throws. I'll return early when Count is 0 or when GetBodyObject() is falsy. A plain null check would miss a destroyed Unity object, so I use Unity's truthiness instead. A test should press the key on the title screen and while dead and see no exception.